The button-enabling helpers in the test forms take a boolean parameter named `p`. The name says nothing about what the flag means. It should be clear at the declaration and at every use that the value is the enabled state of the controls. This is a readability cleanup with no change in behavior.

Right now `Enable(Button startButton, bool p)` marshals itself onto the UI thread through a `CallbackFunction` when `InvokeRequired` is true. Otherwise it sets `startButton.Enabled = p` and, when `p` is true, calls `showInstructions(startInstructions)`. `EnableManualOKButton(bool p)` works the same way through `BooleanMethodDelegate` and sets both `ManualOKButton` and `NOButton`. The `CallbackFunction` delegate also declares its second parameter as `bool p`, and its doc comment has to explain that it is "a boolean state." The name `p` is the whole problem. I'll rename it to `enabled` everywhere it appears.

The delegate signature should be renamed as well, so that delegate and method read the same. Parameter names don't affect delegate binding, so nothing breaks. Any callers that pass the argument by name (`p:`) would break, and I need to search for those. The other files that change alongside probably carry more `p` parameters that I should check. Since behavior doesn't change, the existing tests should still pass. It's worth confirming that enabling still shows the start instructions and disabling does not.